A skill level that was upgraded and saved does not come back after a restart: the player panel shows the skill at its old level. Saved skill levels, along with skill timers and the hero DPS trophy, should load correctly at every start so progress isn't lost.

The scene builder makes the managers in a fixed order, and their Start methods probably run in that same order. Today PlayerManager and HeroManager are made before SkillManager and TrophyManager. PlayerManager's artifact refresh appears to be what loads the saved skills, and HeroManager's start raises the skill timers and the hero DPS trophy. Those events fire before SkillManager or TrophyManager have subscribed, so nobody hears them and the saved level is dropped. Raising the events later or forcing a second refresh would touch several managers. It is simpler to reorder creation so each listener exists first: SkillManager goes before PlayerManager, and TrophyManager between PlayerManager and HeroManager. A comment records why the order matters so nobody reshuffles it later.

I still need to check that SkillManager and TrophyManager do not themselves depend on PlayerManager being started in their own Start. A test should upgrade skill 903 and save it through BattleManager's level-up list. It should then host the game again, open the player panel, and assert that the row's lvText shows the saved level.